Calling Reset on the emulated CPU and then immediately Run or Step sometimes does nothing: the core ends up halted and the run or step request is lost. A reset followed right away by a run or step should reliably take effect.

Today Reset only sets the reset field and reports "CPU reset". The worker loop in OnDoWork picks the flag up at the top of its next pass, and taking it halts the core. If a caller does Reset and then Run or Step before the loop has got there, the loop probably handles the reset after the run or step flag was set, halts, and the request is gone. The race lives between the caller's thread and the worker thread, so I want Reset to wait until the loop has taken the reset.

I'll poll with a short Thread.Sleep while reset is still true, but only while IsBusy holds and shutdown is false. Without those guards a stopped worker or a Kill in progress would leave the caller spinning forever. The loop presumably clears reset when it takes it; that still needs a look. I'll update the class summary to mention the wait. A test should call Reset then Step on a running worker and check that the step executes, and should check that Reset returns when the worker is not running.